The style settings window works on a copy of the style and copies it back when the user presses ОК. That copy loses the chosen colour palette and the "use general theme" choice. Both should survive the round trip so ОК does not quietly reset them.

The copy routine in CfgStyle that fills a destination style sets sRegKey, SkinName, ScaleValue and the fonts. It never sets PaletteName or UseGeneralTheme. The settings window edits a clone and writes it back on ОК, so a palette like "Office Colorful", and the flag passed as the third constructor argument, are probably dropped on both the way in and the way out. I will add the two assignments next to SkinName in that routine. It is the one place the other fields are copied, and keeping the pair there means Clone and the copy-back both get them. Patching the dialog alone would leave Clone incomplete for any other caller. Both values are plain data, so unlike the fonts there is no question of sharing or copying an object.

The test builds CfgStyle("Basic", _key, true) with PaletteName "Office Colorful", clones it, and checks both values together as one tuple. A true flag is used because the default for a new object is probably false, so only true shows the value was really copied. The non-empty name does the same for the palette.